The license manager view shows the wrong licenses in a few places. A license assigned to several machines does not appear under any of them, because a machine only lists licenses that belong to it alone. The purchased and unassigned license lists for a node type ignore the selected group, so licenses from other groups show up. They also match on the wrong version field. When the "any component" licenses are merged in, entries already in the list appear twice. Each list should show exactly the licenses that apply to the chosen machine, group and license-server version, with no duplicates.

The per-machine assigned list filters `ManageDataModel.AssignedLicenses` with `MachinesList.All(...)`, comparing each entry to `machineObject.MachineName` without regard to case. That only keeps a node if every machine on it is this machine. A license shared by two machines is dropped from both. A node with an empty `MachinesList` passes for every machine, because `All` is vacuously true. Switching to `Any` keeps the same case-insensitive comparison. It shows a node under each machine it names, and an empty list no longer matches anything.

In the purchase and non-assigned branches, the first query filters only on `LicenseType` and `ServiceVersion.Contains(serviceVersion)`. The second query for "ANY" components already compares `GroupName` in upper invariant. It also tests `ServiceVersion`. The version being selected is the license server's, so all three queries should test `LicenseServerVersion.Contains(serviceVersion)`. I'll add the same case-insensitive `GroupName` check to the first two queries so they agree with the second. I assume `GroupName` and `LicenseServerVersion` are populated on every `LicenseNode`. The upper-invariant calls would fail on a null group name, so that needs a look in the model.

Whether or not the first query filters on group, its results can overlap with the "ANY" query, so the merge loop must skip items already present. I'll iterate `purchaseLicences2.Except(purchaseLicences1).ToList()`. The `ToList` is not needed to avoid a throw: `Except` reads all of `purchaseLicences1` into a set before yielding anything, so adding to that collection during enumeration would not throw. `Except` uses `LicenseNode`'s equality, probably reference equality. That works here because both queries draw from the same source collection. If the else branches build their first list from a different source, duplicates could remain, so I should check that.

Tests should cover these cases:
- A node shared by two machines appears under each machine.
- A node with no machines appears under none.
- Licenses from another group are excluded.
- Matching uses the server version, not the service version.
- A license matching both queries appears once.